Level generation never picks the last candidate cell, whether for the start point or for the later point choices, so every candidate should have a fair chance. On tight maps with only a few floor cells this bias is most visible and makes placements predictable.

Unity's integer Random.Range treats its upper bound as exclusive. Every pick here passes Count - 1 as the bound, so it only ever returns indices up to Count - 2. That affects the start cell taken from GetAvaliblePoints, the pick from newpoints, and the fallback pick from points after "not found". With two candidates the first is always chosen, and the last entry of any list can never win. The fix is to pass Count as the bound at all three sites. I am not clamping or shifting the index, because the exclusive bound already gives exactly the valid index range.

An empty list still breaks indexing, so the existing comment about needing at least one floor point still holds, and I leave that precondition as it is. A single point still yields index 0. Other Random.Range calls in the project probably need a look for the same off-by-one. The tight-map test runs Generated(seed, 7, 7) and checks three floor cells. I will run it over more seeds, so that picks now able to land on the last cell still leave the door and key on separate cells.